The example-tree loader and search code in HomeScreen.ExampleTabModel is hard to read because its local variables have cryptic or meaningless names such as fr, b, th, tt, tsub, sub1, sub2, sample_1, sf and bran. The same name th even stands for networks, experiment groups, experiments and samples in different loops. Anyone reading the code has to keep working out which XML element or tree node each variable holds. I want these locals renamed to describe what they hold, with no change in behaviour, so the code is easier to maintain and review.

Right now the class loads an XML file with XDocument.Load into a local called sf. It reads the Header and Footer attributes from the root, with fallback text when they are missing. It then walks the NETWORK elements, and from those the EXPERIMENTGROUP, EXPERIMENT and SAMPLE elements, building a tree of Branch, Leaf and Sample objects. Two helpers, FindFirstLeafInBranch and a sibling that runs over the whole tree, recurse to the first leaf and set IsExpanded along the way. The search routine runs SearchInBranch over each top-level branch. The logic holds together. The trouble is only the names.

The core problem is that the names carry no meaning. In ReadNetwork, th is an experiment group in one loop and an experiment in the next, and the loaders reuse th for networks and samples too. ReadExperimentGroup uses tsub and tt for subgroup and experiment elements and sub1 for the new Branch. ReadExperiment calls its Leaf sub2. ReadSample uses sample_1. The leaf finders call the same result fr in one place and b in the other. A reader has to trace every assignment to tell whether a variable is an XElement or a model object. That is exactly where mistakes creep in during later edits.

I will rename each local after the domain concept it holds: group, subgroup, experiment, sample, network, document, found and branch. I am deliberately leaving the parameter names gr, exp, sam and nw alone. Call sites use them as named arguments, for example ReadExperimentGroup(gr: ...) and ReadSample(sam: ...). Renaming parameters would widen the change, and callers elsewhere might also use the names. I am also leaving the isHelpFileExists field and the helper signatures as they are, for the same reason: this should stay a local-only refactor.

There are some collisions to watch. In ReadExperimentGroup, the new Branch becomes group while the loop element becomes subgroup, so the two cannot clash. Inside ReadExperiment, the Leaf is named experiment, and the sample loop variable becomes sample. In ReadNetwork, both loops are separate foreach scopes, so group and experiment do not clash with each other. I still need to check that nothing else in that method already declares those names. In the whole-tree leaf finder, the loop variable is already branch, so naming the result found avoids shadowing. In the search method, branch replaces bran. I should confirm that no field or other local named branch sits in that scope. C# would flag a conflicting local in the same scope at compile time anyway.

Nothing else should have to change, because every renamed identifier is local to its method. The behaviour stays the same. The ScenarioFileName and ResultFileName paths still get the BaseDirectory prefix and are normalised with Path.GetFullPath only when they are not empty. The help-file flag is set the same way. The order of adding to parent collections is unchanged.

For tests, a round trip over a small sample XML is worth having. It should contain a network with a nested group, an experiment with and without help and scenario files, and a few samples. The test should confirm that the built tree has the same structure, names, resolved paths and isHelpFileExists flags as before. It should also confirm that FindFirstLeafInBranch still returns the first leaf and expands its ancestors, and that a file without Header or Footer still falls back to the default text.